Several formation factory files carry using directives for namespaces they no longer reference, such as Environment, Extensions, MathHelpers, Pathing.Linear and Unity.Compositions. The stale imports clutter the headers, trigger unused-using warnings, and hide each file's real dependencies. The imports should match what each file actually uses.

This file's header imports thirteen project namespaces plus strange's context API and UnityEngine. Assets.Scripts.System.Environment, Extensions, MathHelpers, Models.Spacecraft.ScriptableObjects, Pathing.Linear and Unity.Compositions are probably left over from earlier code in the body that no longer exists. They are likely what the IDE flags as unused. The same header appears in several sibling formation factories, so I'm cleaning them all together along with other scattered stale imports rather than one file at a time. I'm keeping Factories, Level.Model, Models, Models.Spacecraft, Modules.Weapons, Pathing, Unity.Helpers, strange's context API and UnityEngine.

The risk is an extension method or a type that is only resolved through one of these namespaces. Removing the import would then break the build even though nothing names the namespace directly. Before dropping Extensions and MathHelpers especially, I need to check the body for calls that rely on them. There is no behaviour change, so no test is needed. A clean compile with no new errors is the check.